When the cube server refuses a user, Cubed Desktop does not treat it as a failed access attempt. The failed open bubbles up to page initialisation, which logs a generic error and lets the page carry on as if nothing were wrong, without redirecting. A refused connection should be recorded as a failed user access attempt naming the user, and the access check should report failure. Desktop connections should also ask the server for administration access.

The access check builds a `CubedConnection` from `ConnectionString` and calls `Open()` with nothing around it. The comment there says a failure propagates to `OnInit`, which logs it and lets the page continue without redirecting. The server refuses a user it does not accept by failing that open, so a refused user never reaches the `return false` paths this method already has, such as the one after the `CubeHeaders` count check. I want the refusal handled locally. I'll catch `CubeConnectionException` around `Open()`, write a "Failed user access attempt detected" entry with the user's identity name at `LoggingTypes.MinorError`, and return false. I'm catching only that exception type on purpose, so any other fault still reaches `OnInit` as before rather than being reported as a refused user.

The connection strings also need `Admin=true`, in both the certificate branch and the integrated-security branch. The engine's desktop connection string gets the same flag so both sides ask for the same kind of connection. The string is cached in `Session["ConnectionString"]`, so a session that already exists probably keeps the old string until it is rebuilt. That needs a look.

A test should pin down three cases. When the server refuses the user, the method returns false and logs one minor error naming the user. When the server accepts the user, execution goes on to the cube header check. A non-connection exception still propagates. Both connection string variants should end with the admin flag.